In the invigilator assignment form, pressing Delete on a room's invigilator cell clears the wrong slot or none at all. Selecting invigilator 2's cell and pressing Delete does not remove that invigilator, so the wrong assignment is saved. Delete should clear exactly the slot whose cell is selected, for all four invigilator slots, and the cleared slot should save as empty.

The form's KeyDown handler picks which invigilator slot to clear from fgLop's rightmost selected column, using hard-coded indices that also count hidden columns. It currently maps 15, 16, 17 and 18 to giam_thi1 through giam_thi4. The grid layout has probably gained two columns before these, because drag-drop already treats column 17 as the first invigilator. So Delete on column 18, invigilator 2, clears invigilator 4 instead, and Delete on column 17 clears invigilator 3. I'm shifting the four indices to 17, 18, 19 and 20.

Looking the slots up by column name would be sturdier. But the handler and its comment are built on positional indices, and the drag-drop code and tests address columns by number too. So I'll keep the positional scheme and just correct the offsets. The comment about hidden columns still holds.

The test should drop an invigilator into column 18 for a room, select that cell, invoke frmPhanPhongHoc_KeyDown with Delete, and save. It should then check that ID_giam_thi2 is stored as 0 while invigilator 1 on the same room stays untouched.